In the edit panel's list-view setup, each of the four views (My Pictures, Desktop, and the first two favourite image paths) stores its directory-and-file listing in a temporary local variable whose only use is to be assigned to the view's Tag on the next line. These throwaway names (files1 through files4) add noise and invite confusion about whether they are used later. Please tidy this setup so that each view's Tag is filled directly. Behaviour must stay exactly the same.

Right now the setup code under the list-view creation region calls GetDirectoriesAndFiles for _firstPath, _secondPath, ApplicationConfig.ImagePath[0] and ApplicationConfig.ImagePath[1]. Each result goes into a string array local (files1 to files4), and that local is then assigned to the Tag of the matching list view. None of these locals is used again within the lines around them. It is worth a quick search of the method to confirm that, because if a later line reads, say, files3, inlining would break the build.

The cleanest fix is to assign the result of GetDirectoriesAndFiles straight to each Tag. I'd rather do that than keep a single reused local or a helper that takes a path and a ListView. A helper would also have to cover the tab text and the button visibility for the third and fourth views, and that is more restructuring than this cleanup needs. Inlining keeps the call order the same, so _firstPath and _secondPath are still set before they are read. The guards ApplicationConfig.ImagePath.Count >= 1 and >= 2 still control whether the favourite views get filled at all.

The runtime type of each Tag stays whatever GetDirectoriesAndFiles returns, presumably a string array. The existing comment says UpdateListView casts Tag, so that cast keeps working. The hidden favourite views' empty-array fallback is left as it is. There is no new behaviour to test. Building the project and checking that all four list views still show the same entries, and that hidden views still get an empty array, is enough.